Saving to Google Play Games cloud saves is unreliable. If the snapshot is closed when a save is requested, the save still goes through with stale or closed metadata and fails. After a successful save the snapshot stays closed, so the next save fails too. Every save request should reach the cloud, including repeated saves in one session.

Right now WriteSavedGame checks _currentGameMetadata.IsOpen. If it is false, it calls ReadSavedGame with ss and then falls straight through to build the metadata update and call CommitUpdate. The existing comment admits the problem: the reopen is asynchronous and ss only replaces _currentGameMetadata on success. So the commit always runs against the closed metadata held at that moment. CommitUpdate also closes the snapshot, and nothing reopens it, so the next save hits the same dead path.

I plan to chain on the callbacks instead of adding a wait or a retry loop. When the snapshot is closed, I call ReadSavedGame with a wrapper that runs ss and then, only if _currentGameMetadata is now open, calls WriteSavedGame again with the same game, data, callback and time. Then I return early. A failed reopen therefore ends the save instead of looping. The caller's callback is not invoked on that path, and I should check whether callers depend on it. After the commit, I wrap the callback so that it runs first and then reopens through ReadSavedGame with ss. That keeps the snapshot ready for the next write. I should look at whether ss or the read path touches the UI or the loaded save in ways that are wrong to do after each save. Tests should check three things: a write with closed metadata commits exactly once after a successful reopen, it does not commit when the reopen fails, and two consecutive writes both commit.